In TotalScore, the local variable that holds the running "EkTotalParamiz" total is named just `a`. The name says nothing about what it holds, so the block that adds earned money and checks for the 500 threshold is harder to read. It should get a descriptive name, and behaviour must not change.

When the win path runs, TotalScore adds RedKacver to the stored "TotalParamiz", sets kazanildi, and then computes RedKacver plus the stored "EkTotalParamiz" into a local called `a`. That value is written back to "EkTotalParamiz". The threshold check that follows rereads the pref through PlayerPrefs.GetInt rather than using the local. The only issue is readability: `a` gives no hint that it is the accumulated extra money. I rename it to `Exppara` and change nothing else. The arithmetic, the pref key and the write stay exactly the same.

This is a pure rename inside one method, so no other code depends on the local. I only need to make sure both the declaration and the SetInt argument use the new name. I'll leave the later check as it is, still reading from PlayerPrefs, so the logic can't drift. A test would just confirm that after a win "EkTotalParamiz" goes up by RedKacver, as it does now.